Choosing Exit from the menu with items in the cart asks "Save current cart?" and then asks the same question again as the window closes. Closing the window and answering Yes closes it even when the Save As dialog is cancelled, so the unsaved cart is lost. The save prompt should appear exactly once per exit. Cancelling either the prompt or the save dialog should leave the program running with the cart intact.

Right now exitMenu_Click asks the question and then calls Application.Exit, either directly or through saveCart(true) once a file is written. Application.Exit raises FormClosing on open forms, so the form's closing handler runs its own "Save on Exit" prompt a second time. That handler also calls Application.Exit from inside the close it is already handling. In its Yes branch it calls saveCart(true) but leaves the close going ahead. If the user cancels the Save As dialog, saveCart returns without exiting, and the form closes anyway, taking the cart with it.

I'll replace every Application.Exit in saveCart and both exit handlers with Application.ExitThread. That ends the message loop without raising the closing events again, so the prompt shows once. An extra "already asked" flag would also stop the repeat, but the re-entry itself is the cause, and ExitThread fits a single-form app whose loop is started by Application.Run. In the closing handler's Yes branch I'll set e.Cancel = true before calling saveCart(true). A cancelled save then keeps the window open, and a completed save still exits through saveCart. The Cancel branch already keeps the form open, per its comment.

Tests should run the form under a real Application.Run loop. One test: Exit from the menu with an item, answer Yes, and save. Only "Save on Exit" and "Save As" should appear, and the file should hold the item. A second: an empty cart exits with no dialogs. A third: closing the window with Cancel, then Yes followed by a cancelled save, both leave it visible, and No finally exits.